New cost sheets get their default utility lines, but internet lands on the telecommunications row with the telephone type. It should go to the general other-expenses row with the Other type, so the sheet matches the official layout. The editor's tab badges and summary also need working counts: the notices for each section, plus how many items across the whole sheet are missing and how many are waiting to be confirmed.

AddDefaultUtilityLines walks a fixed set of official rows with their line types: Electricity with Energy, Water with Water, and Telecommunications with Telephone. It skips any row the sheet already has, matching on the official row rather than the description. I'll change the third pair to OfficialRow.Other with CostSheetLineType.Other and update the doc comment to say so. Keeping the match on the official row has a side effect. If a sheet already has any line on the other-expenses row, the internet line won't be added, because the no-duplicates rule now checks that general row. A test should cover both cases: a blank sheet gets the line on Other with type Other, and a sheet that already has an Other line gets no second one. The line's default description probably needs a look too, so it still reads as internet.

The badge properties, such as SheetBadge, return SheetIssueCount, so each section needs its own count over Missing. I'll filter by CostSheetMissingSection for Sheet, Recipe, Labor and Expenses. For the whole sheet I'll add MissingCount and ReviewCount, using each item's IsMissing and IsReview flags. Silenced reviews are kept in a separate list during the check pass, so they should stay out of these totals. That is worth pinning in a test, along with an expense-only sheet whose volume item counts under Expenses.